The permissions test builds a permissions XML with Acceso="True"/"False". That is not how frmPermisosUsuarios, whose flow the test's comment says it copies, is probably expected to feed InsertarPermisos. If the bit column in SQL Server is read from the XML, text booleans may be rejected or read wrongly. The test should use the value format the form really sends, so it checks the real path.

The test calls clsPermisos.InsertarPermisos with a hand-written XML catalog of three permissions, then clsUsuarios.InsertarPermiso to link some of them to the user "prueba9481". Its comment says it mimics frmPermisosUsuarios. The catalog entries carry Acceso="True" and Acceso="False". The stored procedure behind InsertarPermisos probably shreds the XML into a bit column. A numeric "1"/"0" is the usual and most portable form for that. If the form sends numbers and the test sends words, the test is checking a different input than production. Depending on how the conversion is written, it may fail or silently store the wrong value.

I will change the three attributes to "1", "0" and "1", keeping the same true/false meaning per entry. I will leave KeyControl, Tipo and Descripcion alone, and the user-permission XML too, since it has no Acceso. I still need to confirm in frmPermisosUsuarios how it serialises the flag. The test should then check that mnuPrueba9481A and rptPrueba9481C end up with access and mnuPrueba9481B does not.